When contacts are deleted and the same file is opened again, the reloaded contacts pick up the SMS history that the deleted ones left behind. Their history should show only their own messages, so that stale records never attach to contacts brought back in.

Right now the import loop gives a row a fresh id from NextMobileId only when bUnsaved is set. Otherwise it reuses the Object Id read from the file's first column. After contacts are deleted, their history rows can still carry those ids. When the file is opened again with the list now empty, the file ids are reused and the old history joins the new rows. bUnsaved doesn't capture this, because deleting and reopening need not leave anything unsaved. The better signal is whether any id has been handed out since the last Close, which NextMobileId being non-zero probably indicates. So I compute that once before reading and use it in place of bUnsaved when choosing the id. In that case a file's contacts always take new ids, whether or not they would collide.

A test should open the sample, delete all contacts, open it again, select a contact, and check that the history grid holds only that contact's rows. The expected count is 2.